The timer state enum is called `TimerState2`, and every timer handler, form and the `CommandTimer` class has to spell it that way. The trailing "2" means nothing to readers. It should be called `TimerState`, with all uses updated and timer behaviour unchanged.

The enum sits next to `CommandTimerEventArgs`. `CommandTimer` uses it for its `State` property and in `UpdateState`, which raises `TimerStateChanged` with the previous state. The timer list forms and the assignment-icon handler switch on its members. Why it carries a "2" suffix is unclear. I plan a straight rename rather than an alias such as `using TimerState = TimerState2`. An alias would keep the confusing name alive in the declaration and spread `using` lines across files.

The members and their order stay as they are, so the underlying values do not change. Anything that stores or compares them numerically keeps working. I need to check that no other type named `TimerState` is reachable from these namespaces, or references become ambiguous. I also need to update every remaining reference, including files beyond these. A build proves completeness. A test should confirm that the Started, FirstWarning, SecondWarning, Ended and Aborted transitions still fire with the correct `PreviousState`.